The log sink drops the exception attached to a Warning event, so a warning's stack trace never reaches the iiko log. It also writes Debug and Verbose events as warnings, which makes routine noise look alarming. Warnings should carry their exception, and debug-level events should appear as debug entries.

Today Emit sends Error and Fatal to the iiko log together with their exception and sends Information through Info. Everything else lands in a final catch-all branch that calls PluginContext.Log.Warn with only the text. That one branch is why a Warning's exception goes missing and why Verbose and Debug show up as WARN. I'll give Warning its own branch. It passes the exception to Warn when one is present and uses plain Warn when it isn't. The final branch then calls Debug, so Verbose and Debug both become debug entries. I also need to rewrite the summary comment, which describes the old fall-through.

The existing test expects "WARN Cache refreshed", so that expectation has to become "DEBUG Cache refreshed". I'll add a warning that carries an IOException and check that its output includes the exception text. Together these cover the new Warning branch with and without an exception, plus the changed fallback.